The SSP/DStV version management table lists each installed version for every SOLIDWORKS release. The install path shown for each row, and the flag saying whether it is the active one, are wrong for every release except the one currently chosen for installation. Every release should show its own paths.

The loop over swVersion asks Dstv.GetInstalledVersions(swVersion) or SWX.GetInstalledVersions(swVersion, false) for the versions of each release. It then looks up the path with GetInstallPathForVersion(version). That lookup formats its registry key with SWX.SWVersionToInstallFor, not with the release in the loop. So for any other release it reads the wrong key. That probably gives an empty string or another release's path, and then the comparison with SWXRegistry.GetActiveVersionPath(swVersion) fails or is misleading.

I could temporarily set SWVersionToInstallFor inside the loop, but that mutates global state the wizard relies on. Instead, both SWX and Dstv get an overload taking the release explicitly. The old single-argument form delegates to it, so other callers keep their behavior. The table then passes swVersion. A test should register versions under two releases, such as 2020 and 2021, and check that each row's path and active flag match its own release.